Some local variables in the integration host server's workflow code have cryptic or confusing names. The loop that restarts running workflows uses `sw`. The recursive activity removal uses `iset` and `aid`. The reprocess path declares a local named `SendReceiveManager`, which is the same as its type. These names slow down anyone reading or reviewing this code. I want them renamed to descriptive names that follow normal local casing. Behaviour, log messages and exception handling should stay exactly as they are.

The startup loop goes over `WorkflowRuntimeSettings.Workflows.Values` and calls `Instance.Start` for each workflow whose `IsRunning` is set. If a start fails, it logs the failure and carries on with the rest. The loop variable is called `sw`, which reads like a leftover abbreviation. In `RemoveActivityFromSystemSettings`, a pattern match binds `iset` to `ISettingWithActivities`. The method then walks `aid` over its activities and skips the setting's own id to avoid endless recursion. In the reprocess method, the local `SendReceiveManager` has the same name as its type. That is legal C#, but it makes `SendReceiveManager.ReprocessMessage` look like a static call.

I am only renaming. `sw` becomes `workflow`, `iset` becomes `settingWithActivities`, `aid` becomes `activityId`, and the manager local becomes `manager`. I leave the log text as it is, and the comments still make sense without edits. I keep the current structure, including the try/finally that always calls `CloseSendReceiveManager`. I also considered `var` or shorter names, but explicit types plus descriptive names read better here. One thing to check: renaming the loop variable to `workflow` must not shadow a field or parameter with that name in the enclosing method. The self-reference check `id != activityId` has to keep comparing the same two values so that recursion still stops.

Everything touched is a local, so no other file has to change. No new tests are needed. The existing tests that cover restart-on-load, skipping self-referencing activities during removal, and closing the manager after reprocessing (including when it throws) should pass unchanged.